When the harvest read block in the eicFOD yield reader throws part way, for example because the "IgnoreLoads" parameter is missing, the exception is only logged and the read still reports success. A failed read should return false so callers do not treat partial data as complete.

The method keeps a cont flag and returns it at the end. Its catch block writes the message and stack trace to Debug but never touches cont. So when something throws midway, such as _parameters.Get("IgnoreLoads") returning null and .Equals throwing, cont probably still holds whatever it held before and the read looks successful. The comment above that call says the throw "ends this block through the catch", which hides that the result is wrong. The fix is to set cont to false inside the catch. I prefer that to null-guarding the Get call, because any exception in the block should fail the read, not only this one.

The reader in the sibling file has the same catch pattern and needs the same change. I will also reword the comment so it says the catch ends the read. A test should build a yield card for both the cotton and grain contexts, pass ValidateFolder, remove IgnoreLoads from the file's parameters, and assert that ReadFiles returns false.